The tracker group definition view model keeps its own copy of the alignment option, separate from the definition it edits. The two can drift apart: if the definition's alignment changes elsewhere, the screen still shows the old value, and the model can also be built with no definition at all, which leaves null checks scattered through it. The alignment shown and edited on screen should always be the definition's own value. The view model should always wrap a real definition, so that edits never go missing.

At present TGDefinitionViewModel holds a private alignmentOptionType field. The constructor copies it from trackerGroupDefinition.AlignmentType, and the setter writes it back only when SetValue reports a change and TrackerGroupDefinition is not null. The getter returns the cached field, not the definition's value. So if anything changes the definition's AlignmentType directly, the view model goes stale. There is also a parameterless constructor that leaves TrackerGroupDefinition null. That is the reason for the null-conditional in DefinitionCoordinates and the null guards in both setters. A model built that way also quietly drops edits to the alignment and the shims, because nothing is written back.

I'll make the definition the single source of truth. The getter reads TrackerGroupDefinition.AlignmentType. The setter returns early when the value is equal, writes to the definition and raises OnPropertyChanged itself, since SetValue needs a backing field. I'll remove the parameterless constructor so every instance has a definition, and then drop the null guards. I could keep the field and resync it, but that only moves the drift problem around. A definition that is always required is simpler and matches what the doc comment says: "it is also the definition's". WheelAlignmentResult keeps its own field, because it wraps the shims rather than mirroring a scalar. Its setter now writes Shims unconditionally on a change.

Removing the parameterless constructor will break any caller or XAML design-time usage that relied on it. I still need to search the project for these before making the change. Passing a null definition will throw in the constructor, which I think is better than silent loss. Tests should check that AlignmentOptionType reflects a change made directly on the definition. They should also check that setting it updates the definition and raises PropertyChanged once, and that setting the same value raises nothing.